The device description file reader still sits in the old PelreLin.DIAStudio namespace and imports DIAStudio utility, IO and model namespaces. Other code has moved to PelreLin.DranoVel, so the reader needs to resolve against the DranoVel names and join the rest of the migration.

Right now the reader is declared in PelreLin.DIAStudio.Product.DescriptionFile. It imports Common.Utility, IO and Product.DescriptionFile.Models, all under the DIAStudio root. Sibling description-file code already lives in PelreLin.DranoVel.Product.DescriptionFile and uses DranoVel.Common.Utility and DranoVel.IO. So this reader is out of step with its neighbours, and callers that import the DranoVel namespace probably cannot find it. I'll change the namespace and the three usings to the DranoVel root. I'm not aliasing or keeping both roots, because the file's own dependencies are moving too. The reading logic itself doesn't change.

The migration is only partial. Some files still import PelreLin.DIAStudio.Resources, and others remain in DIAStudio namespaces, using an IO alias to reach DranoVel.IO. So I must not rename Resources here blindly. The models namespace needs to exist under DranoVel, and that still needs a look. Any caller that names the old DIAStudio.Product.DescriptionFile namespace needs its using updated. A build of the solution is the main check, plus a test that this reader loads the same sample .xml description it did before.